Two parameter-lookup helpers in the utilities class use misleading names. The found parameter is called `length`, and the `Package` argument of `GetParameterFromPackage` is called `currentComponent`. Readers may think these helpers deal with lengths or components. The names should match what the code handles, with no change in behaviour.

Both helpers call `Parameters.Find` to search a parameter list for an entry whose `Key` equals `parameterName`. If an entry is found they return its `Value`. If any exception occurs they swallow it and fall through to return an empty string. The local that holds the match is named `length`, probably copied from an older lookup that read a length value. In `GetParameterFromPackage` the argument is a `Package` but it is still called `currentComponent`, which is misleading because the component version of the helper takes a different type.

I rename the local to `parameter` in both methods and the `Package` argument to `currentPackage`. Logic, null check, catch block and empty-string fallback all stay as they are. C# callers pass arguments by position, so the argument rename should not affect them, though named-argument call sites still need a quick look. There is no new behaviour to test. Existing lookups should still return the value when found and "" when missing, and the code only needs to build.